In the rider menu, Previous and Next ignore the rider the player just picked. After clicking a rider, Previous jumps as if nothing had been chosen instead of moving to the rider before it. In the adventure rider menu, stepping with Next/Previous also leaves the details panel on a different rider than the one focused. Both menus should step from the picked rider and show the focused one.

The main menu's r_ handler plays the rider's sound and stores selectedRider, but r_prev/r_next probably step from touchRider, which a click never updates. So after picking rider 2, Previous starts from a stale position. Setting touchRider together with selectedRider fixes that. The adventure rider interface has the same gap, but there selectedRider indexes riderData.riders, not availableRiders. So touchRider must be looked up with availableRiders.IndexOf on that rider rather than copied. Also, Next/Previous there only move focus. I add a Select event trigger on each icon in SystemPrefab that calls the same r_i, so focusing an icon changes the rider and the panel.

The menu test should pin down three things. After picking rider 2, Previous selects icons[1] and the panel shows Zinnie. Picking the last offered rider and pressing Next wraps to icons[0]. The adventure test needs the same step-back check, and Next must land on icons[WarmUpUnlocks] with the details panel matching it.